The media tests cover RTMP publishing and lyric section parsing, but nothing checks how a song line's timing is shifted. A regression could let a line move past its neighbour or before the song starts, or could misread a scene written with comments, and no test would notice. A test is needed for a valid shift and for both refusals, and the file's header comment should mention it.

Only the test file changes, so I take LineTiming's Shift and Read as they already are and pin their behaviour down. The scene I use is a small JSON document with a "// draft" comment, which checks that comments are tolerated. It has one audio track "v" at 2 whose script holds l1 at 1.0 and l2 at 3.0 with a shift_s of 0.25. Shifting l1 by 0.5 with 60 as the last argument (probably the song length) should report Ok and return Json. Reading that back should give Shifted values of 3.5 and 5.25. Those numbers follow if Shifted is the track's at plus the line's at plus its shift_s. So the test pins down both the new offset on l1 and that l2's existing shift_s is kept, not reset.

For the refusals, a shift of 2.2 puts l1 at 3.2, past l2 at 3.0 though still short of its 3.25 with its shift. That should come back with Refusal "order". Passing null as the line id with -3.5 probably shifts every line. That would put l1 at -0.5, before the start, so I expect "before_start". I compare doubles to 6 digits of precision to avoid float noise. I also update the header comment so it still lists everything the class covers.